Several parameters and locals in the game UI have names that mislead. The info panel's Init calls its player index `sourcePlayerIdx`, although the value is the current player's index. That makes the code harder to follow and to change safely. The names should say what each value really holds. Behaviour must not change.

The info panel's Init takes an int named `sourcePlayerIdx` and passes it straight to InitMoveInfo. The card view's Init, which calls it, uses the same name. "Source" suggests the player who played a card. In the code that sets up these views, though, the index is the current or local player that the HUD is anchored on. So I am renaming it to `currentPlayerIdx` in both Init signatures and at the InitMoveInfo call. Only the name changes; the order of the calls stays the same.

Elsewhere in the UI I am fixing names the same way. `firstPlayerIdx` becomes `anchorPlayerIdx`, because the loop keeps the last local human, not the first. `actualID` becomes `hudIdx`. `oldCard` becomes `seenCard`. The parameter `i` becomes `tauntIndex`. I also clean up `rectSelf` and `_winningPlayerIdx`. These are plain positional parameters, so callers only need to compile. I should still check for any named-argument call sites, which would break on a rename. There is no logic to test beyond the game building and behaving as before.